The battle-result task still reaches into the old Lava framework. It imports the `Lava` and UIWidgets namespaces and calls `Lava.ProjectM.Core.SceneManager.instance` to push and destroy its layers. The project is dropping that framework in favour of its own core under `Quaterex.ProjectM.Core`, so this file has to build and run against the project's own scene manager.

The wanted behaviour does not change. Opening the battle result still loads and pushes the result UI, fighters model, experience bar and, on level-up, the level-up layer. Closing it still destroys them, with the main result layer last.

Right now this task refers to `Lava.ProjectM.Core.SceneManager.instance` everywhere it touches layers. `StartLoadRes` caches it in a local `sceneManager`. The load path pushes `_mainBattleResultUILayer` first. In the normal PvE branch it then pushes `_fightersModelLayer` and `_battleResultExpPBLayer`. It pushes `_expressLevelUpLayer` only when `_dropInfo.IsPlayerLevelUp` is set and the controller has not been created yet. Teardown destroys the three optional layers when they are non-null, then destroys the main result layer last, because its "确定" button goes on to open other screens. The file also carries `using Lava;` and `using Quaterex.ProjectM.UIWidgets;`.

The need comes from the wider move off Lava. The project now has its own `SceneManager` in `Quaterex.ProjectM.Core`: a lazily created, DontDestroyOnLoad MonoBehaviour that keeps layers by name plus a stack. It offers `PushStack`, `RemoveFromStack`, `PopStack`, `DestroyLayer(LavaScreenLayer)` and `DestroyLayer(string)`. Once the Lava namespaces go away, every fully qualified `Lava.ProjectM.Core.SceneManager` reference stops compiling. The sibling task files are already shedding their `Lava`, `Lava.Core`, `Lava.CommonUtility`, Packet and JsonFx imports in the same way.

I will rewrite each call to `Quaterex.ProjectM.Core.SceneManager.instance`. The file already has `using Quaterex.ProjectM.Core;`, so bare `SceneManager` would probably resolve too. However, `UnityEngine` is also imported, and `UnityEngine.SceneManagement.SceneManager` is a plausible source of confusion for readers. Keeping the full qualifier keeps every call unambiguous and matches the existing style. I will drop `using Lava;` and the UIWidgets import. I still need to confirm that nothing else in the file, such as the UI controller types or `LavaScreenLayer`, depended on UIWidgets. `LavaScreenLayer` now lives under `Quaterex.ProjectM.Core`.

Edge cases come down to how the new manager behaves. `DestroyLayer` returns early on null, so the null guards here are redundant but harmless. I will leave the main layer's destroy unguarded as it is now. `PushStack` inserts non-always-on-top layers below any always-on-top ones. It adds a second stack entry if a layer is pushed twice, so the `_expressLevelUpUICtrl == null` check still matters to avoid a double push. `DestroyLayer` clears every stack entry of that layer, removes it from the name map and destroys its GameObject. Teardown order is therefore still meaningful.

A test should pin down the stack contents. After the PvE result loads, the main, fighters and exp layers should be on the stack in that push order, with the level-up layer present only when the player leveled up. After teardown, `GetDepthInStack` should return -1 for every layer, and none of the layers should be findable by name.